Negative amounts between -1 and 0 lose their sign. A value such as "-0,50" is parsed to Units 0 and a positive fraction, so it comes out as +0,50 everywhere it is formatted or exported. Values in that range should keep their negative sign through parsing and back into text. Otherwise small deductions or corrections silently turn into positive amounts in payroll data.

The FloatTypeConverter constructor splits the input at the decimal separator. It parses the integer part into Units and the digits after it into Nanos, and it stores the fraction's length in Scale. The sign only survives through Units. That works for "-3,25" but not for "-0,50": the integer part "-0" parses to 0, and the fraction "50" is positive, so the minus is gone. GetFieldValue also takes its sign from Units, so it cannot get the sign back. The fix that fits the existing model is to keep Units at 0 and, when the trimmed integer part starts with "-", store Nanos as negative. This matches the usual units/nanos convention, where the sign lives in Nanos when Units is zero. Values with non-zero Units stay as they are.

Everything that formats the value has to follow. With Units 0, GetFieldValue must take the sign from Nanos. The Decimal and Money string helpers must add a "-" prefix when Units is 0 and Nanos is negative. Tests should pin down that "-0,50" gives Units 0, Nanos -50 and Scale 2, and round-trips to "-0,50". They should also cover "-0,05", where the leading zero lives only in Scale, and check that "-0,0" does not print a stray minus.